The vertical layout routine in UICustomVerticalGroup is hard to follow because its working variables have meaningless names: num2, num3 and num5. One is the count of active elements, one is how much every element gets shrunk, and one is the spacing finally chosen, but nothing in the code says which is which. The same kind of opaque naming shows up in the bag card section setup. I want these locals renamed to say what they hold, so the layout logic can be read and maintained without tracing every line. Layout behaviour must not change at all.

The layout method works in phases. First a do-while loop raises a shrink amount by decreasingStep, starting from zero. On each pass it sums each active element's height, which is MaxHeight minus the shrink, clamped between MinHeight and MaxHeight, and it counts the active elements. It stops when Validate accepts the total with count + 1 gaps at minSpacing, or when the shrink goes past groupHeight. Next it grows the spacing from minSpacing while Validate still passes, then steps back once. Last it places the active elements from the top downward. All of that hangs on num2, num3 and num5, and the reader has to reconstruct their meaning every time.

I'll rename num2 to activeCount, num3 to shrink and num5 to spacing. I'm leaving num alone. It is reused on purpose: first as the summed height, then as the running y position. Splitting it into two variables would be cleaner, but that is a structural change and not a rename, and I want this to be a pure rename with no room for behavioural drift. The comments that already explain the shrink-from-zero start, the loop guard and the back-off step stay as they are. They now read more naturally against the new names.

The rename touches every use: the clamp in the sizing loop, the break condition, both Validate calls, the spacing loop, the starting offset for positioning, and the per-element decrement. I have to catch each one. A missed occurrence would fail to compile, which is the safety net here. There is no shadowing risk, because the new names don't collide with the fields groupHeight, minSpacing, decreasingStep or spacingIncreaseStep. In UIBagCardSection.Setup, the same kind of rename turns num into cardCount. That covers the icon loop bound, the "x" amount text and the singular/plural key check.

A test should pin down that the output is identical. For a fixed set of elements with known Min and Max heights, some inactive, and a given group height, the resulting sizeDelta heights and anchored y positions should match what the current code produces. That includes the case where the shrink exceeds groupHeight and the loop breaks early. For the card section, counts of 0, 1 and more than 1 should still pick the same locale keys and show the same icons.